Method-level bytecode metrics from the Java analysis are wrong. Every method ends up with the same IL hash, so methods with identical code cannot be told apart from methods with different code. The bytecode nesting depth nearly always reports 0 instead of the deepest nesting reached. Code-rule annotations on methods never match their rule, because the annotation type is not compared in its dotted class-name form. I want the hash to reflect each method's instruction sequence and to be stable between runs. I want the nesting depth to be the maximum reached, and method annotations to bind to their rules.

The constructor of MethodInstructionFactoryVisitor sets bcHash to 1, and nothing ever updates it afterwards. According to the constructor's comment, visitEnd derives ILHash from it, so every method ends with ILHash 1 % 65521 = 1. Meanwhile updateBcHash writes memberVisited.ILHash directly on every instruction with a nonzero opcode. It casts offset × opcode × param.GetHashCode() to ushort, so each write replaces the previous one and the final value is thrown away anyway. The fix is to accumulate into bcHash and let visitEnd do the reduction. For the string part I use NDepend.Core.CodeModelComparison.StringHashing.Get4BytesHashCodeFast instead of GetHashCode, because the runtime's string hash may be randomized per process. That would make ILHash differ between two analyses of the same jar, and it has to be comparable across runs. Opcode 0 from visitLdcInsn still skips both the offset increment and the hash update. The int products and sum may overflow; they probably wrap silently, which is acceptable for a hash.

The nesting depth has two faults. Each time a label is pushed, SetBCNestingDepth stores the current depth, which may be lower than an earlier peak. Then visitEnd overwrites it with currentNestingDepth at the end, which is usually 0. I keep the running maximum with Math.Max against memberVisited.BCNestingDepth, and I drop the overwrite in visitEnd. visitEnd still adjusts NbVariables and calls endOfVisit as before.

visitAnnotation already computes the dotted class name for the annotations list, but it hands the raw descriptor to CQLConstraintVisitor. The dotted constraint name can therefore never match. I pass getType(desc).getClassName() instead. The field visitor has the same descriptor mix-up and needs the same correction. The related slips in the other visitors are separate fixes of the same kind: field sizes keyed on the field name, the anonymous nested flag set on the wrong type, and getter/setter names compared with case and parameter list intact.

A test should analyse a small class with two methods that have identical bodies and assert that their ILHash values are equal. It should also assert that a method with a different body gets a different ILHash. A method with two nested branches should report a BCNestingDepth of 2. Finally, a rule annotation on a method should produce a code rule keyed to that method's full name.